Country data parsing reads every country's name from the wrong field, so country names come out wrong or empty. Separately, a download cannot be cancelled while its connection is still opening, and if the request ends before any server status arrives, the coroutine can wait forever. Both problems need fixing so country lists and download cancellation behave correctly.

In the country parsing loop, countryName is read from result["Austria"], which looks like a leftover test key. Every entry gets the same wrong lookup instead of its own name. The sibling fields use "id", "sms" and "iso", so the name should come from result["name"]. The quote-stripping and whitespace removal stay the same, so "United Kingdom" still becomes UnitedKingdom.

In the download coroutine, the loop waits while request.responseCode == 0 and does nothing else. It never checks _CancelDownload[cType]. If the request fails before any response arrives, for example on a DNS or connection error, responseCode probably stays 0 and the loop never exits. I'll also stop the loop when request.isDone is true. Inside the loop I'll check the cancel flag, and if it is set I call request.Abort(), invoke onCancel, and yield break, which mirrors what the later progress loop probably does. A test should pin down two cases: cancelling before any response fires onCancel once, and a failed connection leaves the wait loop and reaches the existing error handling.